The test that gathers every "ids-..." string key from the source finds its files by globbing the repository root for directories starting with "00". Source folders are no longer laid out that way, so it scans the wrong set or nothing at all. The test should reliably cover the real source projects.

Right now the test climbs from TestEnvironment.BinDir to the repository root and calls Directory.GetDirectories(repo, "00*"). Every .cs and .xaml file under those directories is then read. Comment lines are stripped and each quoted "ids-..." key is collected. The test depends entirely on project folders being named with a "00" prefix. If none match, keys is probably empty and the check passes without checking anything. The pattern could also pick up unrelated folders.

I'll replace the glob with an explicit list of the project folders that hold localized strings: Nokia.NLibNET, Nokia.MILEDEX.UpdateLib, NSUpdateMgr, NSUpdateMgrUI, UpdateManagerPostLocalization and NSUpdateMgrAutoCheck. Each one is joined to repo with Path.Combine. Naming the folders is more brittle when a project is added, but the coverage is explicit, and a renamed folder makes GetFiles throw instead of shrinking the scan without any sign. Filtering, comment stripping and the key regex stay unchanged. I should confirm each folder exists in the repository and that the key list afterwards is non-empty.